Two things go wrong when a fight ends badly. When the robber gets away or the cop times out, the round goes to the next scene and the cash is wiped, but only in memory. The saved cash survives, so the loss can be undone by reloading. On the out-of-ammo path, and when the cop fires, the repeated per-step work triggers the same ending or the same shot several times over. The wanted outcome is that a timed-out fight loses the cash in the save too. Running dry should end the round once, with the robber still visibly running. The cop should fire one shot per volley.

In both `runner.imagechange` and the matching coroutine in `Cop`, `getawaytime` counts up to a limit: 2100 for the runner, 2600 for the cop. At that point the code loads "Gotaway" and sets `Datasc.MyCash` to 0, but it never calls `Data.Savegame()`. The out-of-ammo branch clears the cash and does save it, so the two losses are stored differently. The fix is to save right after clearing on the timeout path as well, matching the out-of-ammo path.

The repeat problem comes from the coroutine being started again and again. When `Datasc.Bullets == 0 && health >= 1`, every new instance enters the branch and waits 1.5 s, so the ending runs many times. While those instances sit in the wait, they probably also hold up the image cycling. The cop's `timer >= 25` branch has the same shape: it waits 0.3 s before `PlayOneShot(shoot)` and before resetting `timer`, so instances started in that window fire again. I could try to stop the coroutine being started repeatedly, but the starting code is not the part I'm changing, and it may still need a look. A per-object guard is smaller. An `outofammo` flag latches the first instance into the ending. A `firing` flag is set before the 0.3 s wait and cleared after the shot. Instances that fail a guard fall through to the normal animation.

Edge cases: `outofammo` is never reset, which is fine because the scene is reloaded. `firing` must be cleared after `timer = 0` so the next volley still works. The tests set BULLETS to 0 explicitly rather than relying on a default. They reset CASH to 300 before the timeout scene, so a 0 afterwards really shows the clearing happened.

For the runner, the test should check that the empty gun plays "Empty" and that the texture is still Image_02 after 0.2 s. It should also check that "Gotaway" is requested by about 1.5 s. For the cop, exactly one "shoot" should be played by 1.5 s. After each timeout, both `Datasc.MyCash` and the saved PlayerPrefs "CASH" should read 0. The cop test has already waited 1.5 s, so it should only play the remaining 2510 frames up to the unchanged 2600 limit.